The local member service proxy has been moved from its old Tzx-named namespace to a new one across the project. This file still refers to the old proxy name when it fetches the staff picked by the clock-row rules for a serving item, so the subject manager probably no longer builds alongside the rest of the solution. The file also carries a long list of imports it does not use, which makes the rename harder to review. Bring this file in line with the new proxy naming and trim the dead imports, with no change in how clock transfers behave.

In the subject manager, when an order employee has `i_serve_state` equal to 1, the code calls `ClockRowRulesManagment.GetClockRowRulesStaff(item.i_item_pk.Value, item.v_bills_no, true)`. It stores the result in a variable whose type is written in full as `QuaviNex.TzxMemLocalServiceProxy.ServerStaffWorkModel`. If the rules return null, `waitEmp` stays null and `TransferClock` returns false. That flow is correct and I want to keep it. The only problem is the type name. Elsewhere the proxy now sits under `QuaviNex.ZenrarenMemLocalServiceProxy`: the login view uses it for `LicenseData` and `ELicenseStatus`, and the checkout code's entity context is now `zenraren_vip_proEntitiesConn`. So the old namespace probably no longer resolves, and this one declaration breaks the build.

I have two options. I can keep the old name through an alias, the way `SiteBillManager` does with `using TzxMemLocalServiceProxy = QuaviNex.ZenrarenMemLocalServiceProxy`. Or I can write the new namespace directly. There is only one reference here, and it is already fully qualified, so an alias would add indirection for one line. It would also keep the retired name alive in a file that doesn't need it. I'll swap in `QuaviNex.ZenrarenMemLocalServiceProxy.ServerStaffWorkModel` directly, which matches how the login view handles it. The `.Value` on `i_item_pk` and the comment warning about it stay exactly as they are. This work is a rename, not a fix to that path.

While I'm here, I'll drop the imports that nothing in the file seems to use. These are `QuaviNex.Xml.XmlHelper`, the workman-remind control, `OrderManagerHelper`, the print and home-page views, member ordering, `PrintHelper`, `ScheduleMamager`, `ProjectHelper`, `ClockTeleHelper`, the clock-telegraph `SubjectManager`, `SmartDeviceLogic` and `UiModelData`. Some of these may have been pulling in an extension method or a type the rest of the file relies on quietly. So I'll remove them, build, and put back any import the compiler asks for rather than trusting my reading. I'm deliberately leaving alone the imports that obviously carry the types in use, such as `ClockRowRulesManager`, `ElmeVia.Modules.ClockTelegraph` and `Newtonsoft.Json`.

Nothing here should change at runtime. A test should confirm that a serving item (`i_serve_state == 1`) with a valid `i_item_pk` still gets a staff model from the rules and transfers. It should also confirm that when the rules return null, `TransferClock` still returns false. Beyond that, the real check is a clean build of the whole solution with no leftover references to the old proxy namespace.